In the ActionController coroutine that drives a running action, the local that holds the action's iterator is called `enumerator`. That is a generic name and is easy to confuse with `runningAction.CurrentEnumerator`, which is set from it. A name that says what the value is, namely the action's own routine, would make the wait-instruction handling easier to follow. Behaviour must not change.

The coroutine gets an IEnumerator from `action.Run(context)`, stores it on `runningAction.CurrentEnumerator`, and then steps it with MoveNext. On each step it checks `Current`. A WaitForFinishOr is recorded as the wait instruction, its `OtherWaitInstruction` is yielded, and `OtherFinished` is then set. A WaitForFinish is recorded too, and the coroutine then yields `WaitForSeconds(Mathf.Infinity)` forever until something interrupts it. Anything else is passed straight through. The local is named `enumerator`, which only describes its type. Next to the `CurrentEnumerator` property that makes the block harder to scan, so I'll rename it `actionRoutine` to say it is the action's routine being driven.

This is a pure rename of a local variable. Every use is inside this method: the assignment, the MoveNext loop, both `is`/`as` checks and the final yield. So nothing outside needs to change, and I'll leave the `CurrentEnumerator` property name alone to avoid touching other code. Order of checks, yields and the `Finish(false)` call stay as they are. No new test is needed. Existing behaviour around WaitForFinish and WaitForFinishOr should simply still hold, and a successful compile confirms no reference was missed.